When the second-level category sync sees a category that has no tax rows in the cloud, the whole batch is thrown away and no procedure call is made, so no changed category gets synced in that run. Such a category should still be sent, along with the others.

Right now ImportandoCla2NubeAll builds one batch of statements across all changed second-level categories. After the per-category tax-row check, okok tells whether that category has tax rows in the cloud. When okok is false, the loop clears resultado and breaks. The caller then gets an empty string and skips the call while still reporting success. One category without tax rows blocks every other category's update, and nothing flags it.

I want insexe to join the batch in both branches. The check should only decide whether the category's local tax links are replaced. That replacement happens only when the check passed, and I leave that as is. I could pull the invalid category out of the batch instead of stopping the loop, but that would still drop its own update, and nothing needs dropping. The summary comment and the inline comments need updating to match. A test should mix categories with and without tax rows and check that all of them reach the procedure call and that the local tax links of the category without tax rows stay as they were.